A few names in this Revit plugin's helper code are misspelled or misleading. GetTypelement is missing a letter, and SetSetAllowVaryBetweenGroups repeats "Set". In GetProjectParameter, the local variables are named as if they held projects, but they hold project parameter data. These names make the helpers harder to find and read. The wanted outcome is correctly spelled, accurate names, with no change in behaviour for any caller.

The element-type helper is public and static but is named GetTypelement. Another method in the same class calls it from its else branch. The routine that marks a definition as allowed to vary between groups is named SetSetAllowVaryBetweenGroups. It is public and called from two places in the shared-parameter creation path, both when instanceparam is true: one where an existing definition is found and returned, and one after a new definition is created. I'll rename these to GetTypeElement and SetAllowVaryBetweenGroups and update every call site. The other approach would be to keep the old names as forwarding wrappers. I'm not doing that, because it would leave the misspellings in the API. Both methods are public, though, so I still need to search the project for any other callers and update them in the same change. If any exist outside this class, the build will fail until they are fixed.

In the private GetProjectParameter, the list returned by GetProjectParameterDatas is called projects and the loop variable is called project. They are really ProjectParameterData items, so I'll rename them to parameters and parameter. The null and count guard, the loop, and the HashSet of names all stay exactly as they are. There is no logic to test here. A clean compile plus the existing parameter-creation and type-lookup paths still passing is the check that matters.